In the RSignFileTypes dialog, the second bitmap goes by a vague name in both the constructor parameter and the private field. The name does not say that it is the logo picture shown in pictureBoxLogo. Readers have to trace its use to learn what it is for. The ask is a name that states its purpose, with no change in how the dialog behaves.

At present the constructor takes two bitmaps. The first, _image, goes into image and is shown in pictureBox1. The second, _image2, goes into image2, which is only ever set as pictureBoxLogo.Image and pictureBoxLogo.InitialImage. The "2" suffix says nothing about its role, and it is easy to mix up with image. Every use of it is the logo, so I am renaming the field to logoImage and the parameter to _logoImage. That matches pictureBoxLogo and the existing underscore-parameter style. I am leaving image and pictureBox1 alone to keep the change small. The duplicated SizeMode assignment next to it is also out of scope.

The parameter keeps its position and type. Callers that pass arguments by position need no changes. Any caller that uses a named argument (_image2:) would break, so I should search the project for that before finishing. The field is private, so nothing outside the class can depend on its name. Behaviour is unchanged, so a test only needs to check that the logo bitmap passed to the constructor still ends up as pictureBoxLogo's Image and InitialImage.